The nation card making screen still reads enum values from the shared Common holder, namely Common.NATION_CARD_TYPE and Common.CROSS_NATION_COMMAND. That holder is being cut down to only the brawl phase and the nation side, so this screen will no longer build. The screen should take each value from the place that owns it: the card type from the nation card template, and the card-make command code from the nation protocol. Card backgrounds and the card-make requests for one card, five cards and the confirm path must behave as they do today.

This screen draws a battle or strategy background by comparing card.data.type with Common.NATION_CARD_TYPE.BATTLE and STRATEGY. It also fills comm.command in CSCrossNationCommand_0x612 with Common.CROSS_NATION_COMMAND.CARD_MAKE. That happens in three places: the single-make button, the five-make button (card_make_count 5), and the confirm callback that sends message 1554. The Common class is being shrunk to BrawlPhaseType and NATION_SIDE, so these references will stop building. Other screens are making the same move, for example NationCommandUI now takes city sides from Database._nation_city_template.SIDE.

The card type is a template field, so I compare it against Database._nation_card_template.TYPE.BATTLE and STRATEGY. The command is a wire value, so I take it from game.net.data.StoC.Nation.COMMAND.CARDMAKE. I write it fully qualified, as the rest of this file already qualifies types such as CtoS.CSCrossNationCommand_0x612 and Database._nation_character, which avoids adding a using. I could have added matching entries back into Common, but that would keep the duplicate mapping that the other files are getting rid of.

The risk is that the numbers change. I still need to check that TYPE.BATTLE and TYPE.STRATEGY equal the old NATION_CARD_TYPE values, and that COMMAND.CARDMAKE equals CARD_MAKE. If any differ, backgrounds would swap silently or the server would get a different command. The casts stay (int) and (uint). Cards whose type is neither value still fall through and get no background. A test should check that a battle card and a strategy card each get the right style, and that all three send paths put the same command value into the message, with card_make_count 1 and 5 on the two buttons as before.